Creatures that play their walk animation in reverse (for example when backing up) make no footstep sounds, or make them at the wrong moments. Step sounds should fire on the same beats whichever direction the walk animation is playing, so that retreating creatures sound as if they are walking.

The step-sound check tracks `_lastWalkPos` and fires whenever the walk animation position crosses one of two beats, 0.02 and half the length plus 0.02. It only detects forward motion: either the previous position was below the beat and the current one is at or past it, or the position wrapped around (current less than last) with the beat at or below the current position. When `_animations.SpeedScale` is negative, the position decreases every frame, so the normal crossing never matches. The wrap clause then misfires, because every backward frame looks like a wrap. Footsteps come out wrong.

I'll read the direction from `SpeedScale` and mirror both conditions for the backward case. A backward crossing is last above the beat and current at or below it. A backward wrap is current greater than last with the beat at or above the current position. Forward behaviour stays identical. A test should play walk at negative speed and check that exactly one sound fires per beat crossing, including across the wrap from the start of the clip back to its end.